When the server answers with HTTP 505 (HttpVersionNotSupported), `RequestException.HandleRequestException` returns quietly. Callers then act as though the request worked. This status should be reported like other server failures, with the "people server unavailable" message, so the failure is not silently ignored.

Today `HandleRequestException` switches on the response status. Each known error maps to a `RequestException` carrying a resource message, and any unlisted status reaches `default` and throws `RES_PeopleServerUnavailable`. `HttpVersionNotSupported` is the one exception: it has its own case that just returns. The doc comment states that callers check for success before calling, so a return here means a real failure slips past as if the request had succeeded. I am making that case throw the same `RequestException` with `RES_PeopleServerUnavailable` as `GatewayTimeout` and `default` do. I will also drop the sentence in the summary that says this status returns without throwing. I could have deleted the case and let it fall into `default`, which gives the same result. Keeping it explicit makes it clear that 505 is deliberately treated as a server outage.

The existing test calls the handler with a 505 response and only relies on it not throwing. That test has to change. It should assert that a 505 response now throws, and that the exception's message is `RES_PeopleServerUnavailable`. The other assertions in that test, such as NotFound, Unauthorized and Forbidden, stay as they are.